In the session-loading code of PlaytestingLauncherSessionStore, one local variable is named in snake_case (stored_session). Everywhere else in the C# code, locals use camelCase, such as storedSession, expectedOrigin and result. The mismatch makes the method harder to read and will probably be flagged by style analyzers. The variable should follow the project's camelCase naming, and the load behaviour must stay exactly the same: the same checks in the same order, and the same returned session.

The load method deserializes the decrypted or plaintext bytes into a StoredSession local called stored_session, then zeroes the buffer. It rejects the result by returning null if the object is null, if the schema differs, if the base URL does not match the expected origin's authority under a case-insensitive comparison, or if the platform does not match under an ordinal comparison. After that it validates the session, tightens file permissions, and drops "arc" sessions that lack a product or channel. Only then does it build a PlaytestingStoredSession. Every one of these steps except zeroing the buffer and tightening permissions reads that one local. The name is the only snake_case identifier in the method, so it looks like a slip and not a convention.

I'm renaming it to storedSession at every use inside this method. A wider cleanup or an extract-method refactor would make the change harder to review, so I'm keeping it to this rename. The name doesn't clash with the StoredSession type, because C# is case-sensitive and the member accesses like StoredSession.SchemaName still resolve to the type. I should still check that nothing else in scope is already called storedSession, since that would collide. The variable never leaves the method, so no other file needs to change.

Behaviour must not change. The existing load tests are the check here: origin mismatch, platform mismatch, arc sessions missing product or channel, and the plaintext-to-encrypted rewrite should all pass unchanged. No new test is needed beyond confirming the project builds without naming warnings.